The comments above each PdfStamper.CreateSignature call give the library's name wrongly as "iSharpText". The correct name is iTextSharp. The misspelling appears in several signing paths. It should be fixed everywhere so that readers looking up the library or searching the code for it find the right name.

In the DeskTAD namespace there are three places where a PDF signature is created. Two write to a MemoryStream, and one writes to a FileStream opened on outPdfFile with FileMode.Create. Each is preceded by the same Portuguese comment. It says CreateSignature belongs to an old version of the "iSharpText" library and has been updated to PdfStamper.CreateSignature. The library is iTextSharp, so the comment misleads anyone who searches for it or tries to match it against the referenced package. The fix is to correct the name in all three copies and leave the rest of the comment text alone.

I am editing only comments. The calls to PdfStamper.CreateSignature with reader, address and '\0' stay exactly as they are, so behaviour does not change and nothing needs testing beyond a clean build. I should still search the project for any other occurrence of "iSharpText", in documentation or other files, so the spelling ends up consistent everywhere.